Two spots in the robotics controller code still spell out the system XML file name and the internal folder name as literals, while the rest of the code uses shared names for them. If those shared names change, these spots fall out of step. They should use the same names.

When a temporary working folder is built under a random directory name, the path to the system file is made by joining intTempPath with a hard-coded "system.xml". The product lookup does the same kind of thing: it joins id.Uri with a literal "internal" before "PRODLIST.XML". Both literals repeat values that sysXMLfile and internalDir already hold. Those names exist elsewhere in this class, so nothing new needs defining. The risk is quiet drift. If either shared value changes, or differs in case (which matters on case-sensitive file systems), the temporary system path or the PRODLIST.XML check would point somewhere else than the rest of the code expects. The fallback to product.xml would then kick in for the wrong reason.

My fix is to use the existing names at these two places and leave everything else alone. The other literals next to them ("controller.rsf", "PRODLIST.XML", "installPath") are outside this task. I still need to confirm that sysXMLfile and internalDir hold exactly the values the literals had, so behaviour stays the same today. A test should pin down that the temporary system path ends in the sysXMLfile value. It should also check that PRODLIST.XML is found under the internalDir folder, and that product.xml is read only when that file is absent.